The list keeps its own Remove and AddRange overrides that only repeat what ArrayList already does by calling the overridable RemoveAt and InsertRange. I want the class trimmed to the overrides that matter, with binding and change notification for those calls behaving exactly as before.

Today AddRange simply forwards to InsertRange( Count, c ). Remove looks up IndexOf( obj ) and calls RemoveAt only when the index is >= 0. ArrayList's own AddRange and Remove already route through the virtual InsertRange and RemoveAt in the same way. So the overrides add nothing. Our InsertRange binds each value and calls NotifyChange, and RemoveAt does whatever unbinding and notifying it does, on either path. Dropping the two overrides shortens the class without changing what callers see. I am not adding more forwarding, and not moving the bind and notify logic into AddRange or Remove, because the base class already provides the single entry points. I note this reliance in the class summary so nobody later assumes those calls skip notification.

Edge cases stay the same. Removing an object that is not in the list still does nothing, because the base Remove only calls RemoveAt when it finds the item. A range add should still notify once per call, not once per item, because it reaches our InsertRange once.

A test should check three things. AddRange binds every added item and the parent gets one change notification. Remove of a present item goes through RemoveAt. Remove of an absent item triggers no notification.